There is no test covering what happens to face-focus beamforming when smart framing is set to a distance beyond the limit that beamforming supports. We need a device test for it. With sound capture on, enabling smart framing in mode 1 with a max distance over that limit should turn sound capture off. A regression here would go unnoticed.

The test class already drives a real device through DeviceSession. It sends core messages and camera commands, then blocks on waitFor until the device reports the expected value. Probably the device or service turns face-focus beamforming off, and with it mic-soundcap, once the smart framing zone depth goes past CamConstants.SMARTFRAMING_MAXDIST_LIMIT_FFBF_ENABLE. Nothing pins that down yet. I'll add a Fact next to the existing ones. It first forces mic-soundcap to "1" and waits for it, so the later drop to "0" actually means something. It then enables smart framing, picks framing mode "1", and sets the max-distance slider to the limit plus 1.5 through CamChangedParam and setCamCmd. It also calls setFaceFocusBeamforming(false).

The distance is derived from the constant rather than hard-coded, so the test keeps working if the limit changes. I format it once with ToString and reuse that string for the camera-zone-depth wait. Whether the device echoes the value in exactly that form still needs a look, because a culture-dependent decimal separator could break the match. The test should confirm that each setting is applied, checking camera-enable-smart-framing, camera-framing-mode and camera-zone-depth, and then that mic-soundcap ends up at "0".